The skill point test covers buying a skill level but never covers resetting skill points. I want it to show that a reset charges exactly the jewel price the window displays and returns every spent medal. Both server and client state should agree, so a mismatch between the shown and the charged amount gets caught.

Today the test in SkillPointTests levels a skill and checks the exp, the medal cost of 2 and the "2/5" label, then stops. The reset path through SkillPointWindow.OnResetSkillPoint and the confirm window goes untested. If the server charged a different price from resetPriceLabel, or the client failed to refund medals, nothing would notice. I'll extend the same test rather than write a new one, because the skill has already been bought there. That leaves a known medal debt to refund.

Before the reset I read the jewel balance from run.Account and the price from the label. I trigger the reset, confirm it, and wait until run.Account.skills is empty. Then I let the client settle briefly. The test should assert jewels drop by exactly the shown price on both the server account and PlayerData.jewel, and that PlayerData.medal returns to its starting value. That refund is the edge that shows spent medals come back.